The ATFO startup scene still builds its gift-points confirmation button using the EvnoRioButton type. The other training modules now use HeadAppButton for the same dialog, so this scene should match them and build cleanly against the button class the project now uses.

In ATFOStartupSceneScript, when showGiftPoints is set and the patient uses game points, the code formats the "GotGiftPoints" text. It then builds a one-element array of EvnoRioButton.ButtonDescription with the check icon, no label, a 20f duration, AKimmediate auto-continue, Branded branding and OnMessagePanelButtonClicked. It passes that array to messagePanel.ShowMessage. The button type is being renamed project-wide to HeadAppButton. ALER, TIME, SMEM and VIPL all switch to it, so this reference would probably no longer resolve.

I keep the change narrow. I substitute HeadAppButton for EvnoRioButton in the array type, the constructor and the nested enum references. Every argument stays the same, so the dialog looks and behaves as before. The enum member names AKimmediate and Branded have to exist unchanged on HeadAppButton.ButtonDescription. I should also check this file for a leftover `using EvnoRio`, as ALER had. A test should confirm the gift-points message still appears once, closes immediately, and clears showGiftPoints.